The goods-editing form has naming that misleads anyone reading it. The second unit display for the current product is a Label, but it is named as if it were a text box. The product-name field's Leave handler is named after a field called "名称", but the field itself is "品名". Nearby code in related forms also uses throwaway names such as temp_id, oGoodsTemp1/2, qq and l. Names across these forms should match the controls and data they refer to, following the existing txt_/lb_ prefix convention. Behaviour must not change.

In this designer file, txt_单位2_当前商品 is declared and created as a System.Windows.Forms.Label. It sits in Panel_上级商品 at (156, 66) with empty text. Other labels in the file use the lb_ prefix, for example lb_单位2_下级商品 and lb_换算说明_上级商品, and txt_ is used for input boxes like txt_换算比例_上级商品. So the current name is simply wrong about the control's type. In another file, a comment even calls it "the second unit text box", because the name says so. The same kind of mismatch shows up in the txt_品名 Leave handler, which is wired to txt_名称_Leave even though the control is txt_品名.

I'm renaming the control to lb_单位2_当前商品. This includes its field declaration, its construction, the layout block and its Name string. I'm also renaming the handler to txt_品名_Leave. Changing the control's type to a TextBox is not an option, because users don't type into it. It only mirrors cb_单位.Text, so the name should change, not the type. The Name property string changes together with the field so the two stay consistent. Any code that looks the control up by its string name would break, so I need to search for the old string.

Designer and code-behind are partial halves of one class, so the references must change together. The unit-sync line that assigns cb_单位.Text to both lb_单位_当前商品 and the second unit label needs the new field name. The method definition txt_名称_Leave has to become txt_品名_Leave, or the += wiring won't compile. While I'm in these forms, I'll also give the vague locals meaningful names: int_商品ID, int_图片ID, oGoods_上级/下级, o同编号分类, list无条码, split and strMsg. I'll rename FrmI_GoodType_Load to FrmD_GoodType_Load so it matches the form name and its Load wiring. All of these renames are local and change no logic.

Since behaviour should be identical, the check is mainly that the project builds and that no stale identifier remains. A quick manual test should confirm three things. Picking a unit still fills both current-product unit labels. Leaving the 品名 box with an empty 拼音码 still runs the Leave logic. The goods-type form still loads through its renamed handler.